The librarian forms for registry selection and archiving each read the meta tags document their own way: they walk a tag's paragraphs, skip the instruction paragraphs (Leave, Do not delete, Enter specific) and strip the paragraph and cell marks. The two copies can drift apart. Both forms should get one shared, identical list of choices per tag.

In frmLibrarianRegistrySelection the loop over tagsIdx 0 to 7 calls FindTags on DocLGMetaTags.Content. It walks TagRange.Paragraphs. It skips any paragraph whose text starts with frmLibrarianArchive_Leave, _DoNotDelete or _EnterSpecific, then trims Chr(13) and Chr(7) into metaValue, which the Select Case consumes. frmLibrarianArchive repeats the same filter and trim over its own tag indexes. Fixing one copy would leave the other wrong. So I will move the paragraph walk into a function in Utils that takes the tag's range and returns a List(Of String). Both loops then iterate that list directly. Returning a list keeps each Select Case body untouched, unlike passing a callback.

In this form, metaValue is still declared at the top, and the new For Each reuses it as the loop variable. The TagRange and EachParagraph locals are no longer needed. The filter checks the raw text before trimming, just as both forms do now, so a value ending in a cell mark still gets filtered and then trimmed. A test should feed a range that mixes instruction paragraphs with values ending in Chr(13) or Chr(7). It should expect only the trimmed values, in document order.